The type-product component no longer builds against the current IFC wrapper and database types. The material and representation-map values it reads from its inputs are not accepted where a material and a representation map are expected. It needs to compile and behave as before, so it can keep creating types with a material and a geometry.

Right now the component reads the Material input into `ghmat` and assigns `ghmat.Value` straight to `EntityMat`, which is an `IfcMaterial`. It also puts `rep.Value` directly into a `List<IfcRepresentationMap>` for `RepresentationMaps`. The goo wrappers' `Value` probably now exposes a more general entity type than the specific IFC class. If so, neither implicit conversion compiles anymore.

I'll cast explicitly to `IfcMaterial` and `IfcRepresentationMap` rather than use `as`. With `as`, a mismatched wrapper would quietly give null: the type would carry no material, or a null entry would sit in `RepresentationMaps`. A hard cast fails right away instead. The material path keeps its behaviour when nothing is connected, because `DA.GetData(2, ...)` returns false and `EntityMat` stays null without reaching the cast. The same conversion issue probably affects the other type and element components, so I'll apply the same pattern across them. A test should check two things. A type built with a material and one representation map should carry both unchanged. A type built with no material connected should end up with a null `MaterialSelect`.